The cheque screens refer to measurement units, page orientation, conversion directions and layout label slots under different names, and some of those names are not defined anywhere, so the project does not build. Every screen should share one definition of each, so it builds and the settings mean the same everywhere.

Today the cheque location form compares `chequeMeasurement` against `ChequeMeasurement.CM`, and another screen compares it against `e_MeasurementOption.eCM`. The location form also passes `Layout.Vertical` and `Layout.Horizontal` as the direction to `fTwipsToPixels`. I don't want to keep a separate definition for each form. mGraphic already owns `MScale` and the twips conversions, and its comment sets the direction contract as 0 = horizontal and 1 = vertical. So I'm putting `e_Horizontal` and `e_Vertical` there as Long constants that match that contract, along with `eMeasure`, `PageOrientation` and the `enuObj` label indexes. Every caller then uses one set of names.

The values must match what is already stored. `frmMain` keeps `chequeMeasurement` as an Integer in the registry, where 1 means cm and 2 means inches, so Centimeter has to be 1 and Inch has to be 2. The callers need updating to the shared names. A test should check that the project builds, and that `SetEnable` sets `MScale` to 567 for centimetres and 1440 for inches.